The audio-player page builder and the track-editing handlers use local names that mislead. A variable called "directory" actually holds an audio file name. The path of the saved HTML page has a cryptic numbered name. Other locals (the dialog answer, a FileInfo, loop temporaries, the split fields, the displayed track number) have names that are opaque or unrelated to what they hold. Anyone reading or changing this code has to re-derive each variable's role. The locals and the comments that mention them should say what they contain, and the generated page and UI behaviour must stay exactly the same.

The page-building method loops over fichiers. For each entry it takes details[0], runs it through txtHtml and stores the result in repertoire. It passes that through txtHtml again into langnom, which becomes the visible option text. repertoire then fills <IMG>, <IMG1> and, when there is no comment, fichier. So repertoire is never a directory: it is the escaped audio file name. baserepert2 is the path chosen in saveFileDialog1. It is reused for nomFichierSite, for the merge with the old page, for the save, for the message box and for Process.Start. The same misleading repertoire appears again in the two numericUpDown handlers, where it holds labelIMAGE.Text or details[0]. Smaller names add to the noise: aretourner for the split fields, ANSWV for the dialog result, filaoueb for the FileInfo, coordonnees/prenom and vip for loop temporaries, and ss for the one-based image number.

Nothing is broken functionally. The problem is that the names describe the wrong thing, and one comment even has to explain that "repertoire holds the file name here". I'll rename to say what each holds. repertoire becomes nomAudio everywhere it appears. baserepert2 becomes fichierPage, and langnom becomes libelle. The rest become champs, reponse, fichinf, dtls/nom and numero. The comment over the double txtHtml call gets reworded to use the new names instead of apologising for the old ones.

I'm keeping this strictly to renaming. The code itself invites other tidying: the repeated dossierRelatif != "" branches could be folded, and the label goes through txtHtml twice. Touching either would change output or structure, though, and it would make this rename harder to verify. The whole point here is that the emitted HTML does not move by a byte. Keeping every initializer as it is matters for one path in particular. When fichiers is empty, the fallback Replace of <IMG1> calls cheminplusfichier(strDossier, nomAudio), and that call relies on nomAudio still starting as "".

Collisions need a check before settling on names. The page method already has a local called fichier, so "fichier" cannot be reused for the page path; fichierPage avoids that. In the save handler I'm reusing dtls for the loop item, as the delete handler already does. I still need to confirm there is no other dtls, nom or nomAudio in that method's scope. The same goes for reponse in the page method and numero in the display handler. In C#, a nested local shadowing an outer one is a compile error, so the build will flag any clash, but I'd rather pick names that are clean up front. details stays as it is; it is used like a shared field, and renaming it would reach beyond these methods.

The rename has to be applied to every use, including the string concatenations in the MessageBox text and the Process.Start argument. It also covers both the Exists check and the FullName use of the FileInfo. The comment above the merge-then-save pair must keep its point about ordering, since pageavecanciennesdonneesMenu reads the old file before sauverfichiertexte overwrites it. All of these are locals, so no other file should be affected. A quick search for the old identifiers afterwards should return nothing.

For verification, a test should build the page from a fixed folder and title, with and without a relative folder, and compare the output to what the current code produces. The cases to cover are apostrophes in file names, an entry with a comment and one without, and an empty list that exercises the <IMG1> fallback. The save/display handlers should still swap the right entry in fichiers and show "Image numéro N sur M" with the same numbers as before.